In the newText class, the word-splitting and character-splitting line routines keep local variables that get assigned but are never read: `ml` in the word loop, and `l` in `splitInLinesByCharacter`. They produce compiler warnings and make readers think they matter. Remove them without changing how text is split into lines.

In the word-based splitter, each loop iteration stores `m_stringBuilder.Length` into `ml` before appending the word and a space. Nothing reads `ml` afterwards. I still need to check the part of the loop body I haven't read to be sure. In `splitInLinesByCharacter`, `l` is declared next to `lastBreak`, starts at zero and is incremented at the end of each iteration, but it is never consulted. `oldLength` and `lastBreak` are the variables that actually drive the break logic. Both unused variables are leftovers that only trigger "assigned but never used" warnings.

My fix is to delete the declarations and the increment and leave everything else alone. `lastBreak` keeps its initial value of -1, so the break decisions, the `addLine` calls and the final flush of a non-empty builder behave exactly as before. I don't need to rename or restructure anything. A test should confirm that splitting by word and by character, including with '\x0001' line breaks, gives the same lines as before.